When a user sets a column to freeze on the right in the quote board's column dialog, that column disappears: its cells are never drawn. Right-frozen columns should stay visible at the right edge like left-frozen ones. Scrolling columns should stay hidden wherever they run into either frozen area. This matters because users freeze a column precisely to keep it in view. The bug should be fixed in both grid controls that share this drawing logic.

In the cell-drawing path and the per-column loop, the clipping decision branches on gridColumn.FixedType. LeftFixed draws the full width. NoFixed is checked only against the left-fixed area: it returns or continues if X plus width is less than LeftFixColumnWidth, and otherwise sets clipTotalOffsetX to cut off the part under that area. Everything else lands in the final branch, which is commented as the right-fixed case. That branch also rejects anything that reaches the start of the right-fixed region. A right-fixed column by definition sits in that region, so it always fails the test and is never drawn. A scrolling column, meanwhile, is never bounded on the right, so it can probably be painted into the right-frozen area.

The two branch conditions are simply paired with the wrong types. I'll test FixedRight in the middle branch and let the two-sided check become the NoFixed case, and update the comments to say so. That reuses the existing clipping arithmetic instead of adding a separate full-width path for right-fixed columns. It also keeps the edge case where a narrow grid pushes a right-fixed column partly under the left-fixed area: it is still clipped from the fixed edge rather than drawn over it. The same swap is needed in both drawing spots here and in the KnUserGrid counterpart, which has the identical branches.

A test should open the quote board and wait for an instrument's price to appear. It should then set bidPrice to FixedRight through GetGridColumnsStyle, reapply it the way the board does (ResetColumns, SetColumnWidth, UpdateColumnSortByIndex, UpdateRowsRanges, Refresh), and assert that OnCustomColumnDrawCell fires for bidPrice. Afterwards it should restore the original styles and unhook the handler.